In the Oracle year-month interval generator settings, the Min and Max row captions come from resource strings that may contain HTML-style markup. Today those captions show as literal text, so the tags show up raw in the dialog instead of as formatting. The captions should render that markup, so the labels read cleanly and match the rest of the generator views.

The view builds a TableLayoutPanel with three columns and four rows. Row 0 holds the Year and Month captions, column 0 holds the Min and Max captions, and the spin editors go into the cells. Each caption is a DevExpress LabelControl whose Text is taken from OracleDataGeneratorRes: YMIntervalGeneratorView_lbMin_Text and YMIntervalGeneratorView_lbMax_Text. A LabelControl draws HTML tags literally unless its AllowHtmlString is set. So if those resource strings carry markup, the user sees the raw tags.

The narrowest fix is to set AllowHtmlString = true on just those two labels, right in the object initializers. Rewriting the resource strings as plain text would lose the intended formatting, so I'd rather not. I'm leaving the Year and Month headers alone, since I'm not sure their strings use markup. One edge case: a caption that contains a literal '<' would now be parsed as markup, so I still need to check the current resource text for the Min and Max captions. A test or manual check should confirm that both captions render without visible tags and that the layout of the spin editors stays the same.